The stair-math code calls methods with one-letter names, such as `M` and `P`. `M` is heavily overloaded: it builds newels, places staves and reconciles stair length. That makes call sites like the handrail stave placement and the step distribution after curve creation hard to read and easy to confuse. The methods should get descriptive names, with no change in behaviour.

In this file, three call sites use the opaque names. The left and right handrail branches call `M(isLeft, handrail, border, pppp)` to get stave solids along a two-point polyline at `arc.mLevelZ`. After `tos.CreateCurves(true,true)` succeeds, the code calls `tos.P()` and then `ProjectingTheDisorationEdgesToTheBorder`. The class that defines these methods is getting intent-revealing names: `PlaceStaves` for the four-argument overload, `DistributeSteps` for the parameterless `P`, and `BuildNewels`, `BuildStaves` and `ReconcileStairLength` for the others. So the calls here have to follow. Otherwise they will not compile.

This is a pure rename. The argument order, the `true`/`false` side flags and the early return on projection failure all stay as they are. The only risk is binding to the wrong overload. The four-argument call must resolve to the stave placer, not the newel builder. Other callers of `M`/`P`, including `base.M`/`base.P` in subclasses, the static `StaircaseBase.M` cross-section helper and the doc comments, need updating too. I should search the whole project for any remaining references. A test should confirm that the generated stave solids and step distribution come out the same as before.